After the field visibility items on a contact are replaced through the setter, the read-only view keeps returning the old items. Callers see stale permission fields. The view should always reflect the list currently held.

Today m_fieldVisibilityItems is a ReadOnlyCollection that is built lazily over m_fieldVisibilityItemsInternal and cached. setFieldVisibilityItems swaps out the internal list outright, but it leaves the cached view alone, so the view keeps wrapping the old list. The doc comment even records this as the behaviour. The cause is simply a cache that is never invalidated. The lightest fix is to clear the cached view in the setter, so the lazy path rebuilds it on next use. That fits the pattern already there, and it also covers the null case, where the internal list is replaced by a new empty list on next access. Rebuilding the view on every read would also work, but it throws away the caching for no gain. Mutating the old list in place instead of replacing it would change what callers who hold references see.

I also update the field comment so it describes the rebuild. A test should set items, read the view, set a different list (and null), then read again. It should assert that the new contents come back and that the old view reference is not reused. It is probably worth checking whether InternalFieldVisibilityItems or other code also assigns the internal field directly and so needs the same reset.